Screen tests share one game instance across the collection, so a test that ends inside the running level leaves the next test stuck in the level, with controllers still joined as players. Each test should start clean: no level running and nobody playing.

Today ScreenTests.Dispose only puts Guide.IsTrialMode back to true and clears Loop.ExitRequest. That was enough while every test ended on menus. The new level tests, in a second part of this same class, start play from the main menu and join controllers to the band. When one of them ends, the loop is still in MainLoopStates.RunningGame, and the controller-to-player map probably still holds those joins. The next test then starts in the wrong state.

I want to leave the level the way a player would, not by forcing the loop state, so the cleanup runs the real exit path. I read CurrentLevel through Field. If the screen is RunningGame, I set the level's Result to Paused and run one ScreensGame.Frame, the same thing the mini menu's Main Menu choice does. Then I call PlayerLogOff for controllers 0 through 3 on every dispose, even when the level is not running, since a test can join a player without staying in play. ScreenTests has to become partial so the level tests can live in their own file. A test should check that after a level test, the next test finds the main menu and no players in Map.